The hall page stalls while loading if its Lua lists hold a blank resource name, or if they name a panel that its asset bundle lacks. The wait view never hides and the hall never shows. A stray entry in these lists should not block the game, so the hall should still load and appear.

The page loader in BasePage keeps count of outstanding loads. Blank names are trimmed and skipped with a continue, but the count is not lowered for them, so completion is never reached. The atlas list is read in name/prefab pairs, so a blank entry there has to account for two items. When a panel's prefab is missing from its bundle, panel creation stops early without counting that panel as done. As a result the page-level "panels created" notification never fires. A bundle that comes back null would also fail on LoadAsync. I'm fixing this by balancing the counters where entries are skipped, not by rejecting bad lists up front, because the Lua page stacks own these lists and a single bad name should not stop the whole page.

To pin this down, I reuse the existing login-to-hall flow in PageTests. I redefine HallPageStack's resource, panel and bundle-list functions from Lua so that they return a blank name and a 'Missing_Panel' entry. Then I check that GoEnterNextGamePage to Hall_Panel still produces the same sequence of calls: the wait view shows, login exits, the hall enters, the main view shows, and the wait view hides.